The test fixture always runs the README's start script before the tests and the stop script after them. When the site is already running, for example started by hand while developing, the tests clash with it and then shut it down. The tests should use a running site as it is and leave it alone.

Right now the `Site` constructor unconditionally runs start.sh and only then computes `Url` from the PORT environment variable, defaulting to 8080. `Dispose` unconditionally runs stop.sh. So if someone already has the program up, the fixture tries to start a second instance on the same port, and it stops a server it never started. I want the fixture to first check whether something answers at `Url`. If it does, it skips start.sh and also skips stop.sh in `Dispose`.

To do that, `Url` has to be known before the constructor decides anything, so I move its computation into the property initializer. I keep a `started` flag so `Dispose` only stops what this fixture launched. For the probe, I treat any HTTP response, even an error status, as "running", and any exception, such as a refused connection or a timeout, as "not running". A short client timeout, five seconds, keeps a hung port from stalling the test run. A test could pin down that a pre-started site survives the test run.